In PlayerLife, the method that refreshes the life display keeps the "vita" text object in a variable named scoreTextObject. The name suggests it holds the score label, which misleads anyone reading or changing the code. The variable should be renamed to describe the life label it really holds, and nothing the player sees should change.

The method first clips playerlifevar to 100 when healing goes past it. It then looks up the GameObject named "vita" and truncates the life to an int. Based on the "language setting" preference, it writes either "Vita: " or "Life: " followed by that number into the object's Text component. The object is the life label, but the local is called scoreTextObject. That name was probably copied from score-display code, and it suggests the wrong UI element.

I'm renaming the local to lifeTextObject. It is only used in the two branches of the language check, so its declaration and both references change and nothing else does. Because it is a local variable, no other file can depend on the name. The Find call, the truncation and the text strings all stay the same, so the displayed output is unchanged and no new test is needed beyond checking that it still compiles and the label still updates.